The shared libraries this application depends on (data access, security and on-screen messages) now go by the Fenix name instead of Sylania. The forms still refer to the old Sylania namespaces, so they no longer build against the renamed libraries. Every form, including the sales invoicing form, should refer to the Fenix libraries and keep working as it does today.

In this part of frmMovimientos_ventas_facturacion, the file imports Sylania_Datos_GT, Sylania_Mensajes_Pantalla and Sylania_Seguridad_SQLServer_GT. It also names the data library explicitly in two places. In the COMPROBANTE_B and COMPROBANTE_C branches, it sets PARAMETRO_NUMERO_LOCAL on frmMovimientos_ventas_facturas_manual_B and _C from Sylania_Datos_GT.P_NUMERO_LOCAL. Those fully qualified references break just as the imports do, so both have to move to Fenix_Datos_GT.P_NUMERO_LOCAL. Fixing only the Imports lines would leave them failing. I could add an import alias that maps the old Sylania name onto the new namespace and leave the bodies alone, but that keeps a dead name in the code and hides the rename. A straight rename is clearer and matches how the other forms are being handled.

The form is partial and split across several files, and each of them imports the Sylania libraries too, so they all need the same rename. So do frmMovimientos_recibos, the compras forms, the tesoreria forms and the archivos forms. Other qualified uses, such as oASIENTOS_TESORERIA, DataSetASIENTOS_TESORERIA and the mTiposGeneral types, need renaming as well. Every new name has to match exactly what the renamed libraries expose. The project references to the assemblies probably need updating too, which still needs a look. To test, the solution should compile cleanly, and opening manual invoices B and C should still pass the same local number as before.